The time of the last key activation should be stored in the registry in a form that reads back the same on any machine. A user running under a German or other non-English locale should not get a value that fails to parse or parses wrongly later.

The risk is that SetLastKeyActivationTime on LastKeyActivationInfoSetter writes "LastKeyActivationTime" using whatever culture the thread has. If so, a de-DE user gets a day-first, dot-separated date that an invariant parse rejects or misreads. I still need to check how the setter formats the value today and how the reading side parses it, so both use CultureInfo.InvariantCulture. Fixing only one side would leave old and new values out of step.

The test should pin the behaviour, not the exact format string. I switch CurrentCulture to de-DE, call the setter against MemoryRegedit, and restore the culture in a finally block so other tests are not affected. Then I parse the stored value with the invariant culture and check that it lies within a minute of DateTime.Now. That needs System and System.Globalization.